The main form's state is scattered. This route-cards part of the partial Form1 class declares a block of private fields for the route list, card and snapshot maps, the selected route, the preview, the grid and the health tiles. Other parts of the class use these fields too, so it is hard to see what state the form holds. I want each field declared once, in a shared place, with the form behaving exactly as before.

Right now this file opens with the form-wide state before the card-building code. That state includes _stopRoutesInProgress, which makes running routes show "Stopping" on the card and on all five health tiles. It also includes the _routes BindingList, the three route-keyed dictionaries (_routeCards, _routeSnapshots, _routeSnapshotCapturedAt) and UI references such as _ndiPreview, _routesGrid and the health tiles. The NDI preview code and the designer-related parts touch several of these, so declaring them here couples unrelated parts to this file. I will move the declarations out and leave this file holding only the card-building and layout logic.

The declarations have to land in another part of Form1 with the same names, types, nullability and readonly modifiers. Otherwise the code here and elsewhere stops compiling. The doc comments should go with them, especially the warning that the three maps are keyed by route instance. The readonly _routes still needs its constructor assignment, and I have to check that it still runs. I also need to make sure no field ends up declared twice. Behaviour stays the same, so a build plus existing route start/stop and snapshot checks are enough.